The paged result prefetcher in the OAuth client can stall or misbehave when starting a page fetch fails. If building or starting the executor throws, the page slot count taken before the fetch is never given back. Repeated failures starve later pages and consumers block forever. Also, the next-page token becomes visible to consumers before its fetch has started, so a reader can advance to a slot that isn't in progress yet. Failures should leave the prefetcher usable, and consumers should only ever see pages that are already in flight.

Both page-start paths work the same way. One is the path that waits on `pageSemaphore` before filling a slot. The other is the one that runs under `Monitor` on `run`. Each takes a semaphore count, resets the slot, calls `Executor.n`, wraps the result in a `RetryingExecutor`, calls `ExecuteInner`, and only then marks `State = 1`. If anything in that sequence throws, the exception propagates and the count is never released. Each failure permanently shrinks the window of prefetchable pages, and enough failures deadlock `WaitOne`. The second path already has a `finally` that exits the monitor. I want a `catch` that releases one count and rethrows, so the caller still sees the error. I'm not putting the release in a `finally`, because on success the count belongs to the in-flight page and is presumably released when that page is consumed.

The ordering problem is in the next-page handler. It enqueues `nextpage` into `nextPages` and then calls `StartNextPage(run)`. The comment says the early enqueue is so `AdvanceToNextPage` can see it. The result is that a consumer can dequeue a token whose slot hasn't started, or whose start is about to throw. I'll move the enqueue after `StartNextPage`, so a token only appears once its fetch is running. If the start throws, no token is queued at all. I'll also wrap the enqueue in `lock (syncRoot)`. This runs from a callback that may be on another thread, and the dequeue side should be checked to confirm it uses the same lock.

Tests should force `Executor.n` or `ExecuteInner` to throw on both paths and check that the semaphore count comes back. They should also check that later pages can still be fetched, and that no token is queued for a failed start.